Two commission screens misbehave when nothing is selected. On a new commission with no protocols, the nested protocol list still offers "Aufnahmen / Kamera" as if there were a protocol to photograph. In the commission list with no commission focused, "Alle Berichte ausgeben" fails instead of doing nothing harmful. Both cases should behave sensibly, and tests should cover them.

The report controller collects list property editors through GetListPropertyEditors. For a ListView it reads EditView and calls GetItems on it directly. When the commission list has no focused row, there is probably no detail view below the list, so EditView is null and "Alle Berichte ausgeben" crashes. I'll treat a missing edit view as an empty set of editors rather than special-casing the action handler. That way every caller of this helper is covered. While I'm there, EmitProtocols should create the output directory before exporting and dispose each report. The camera and Zusatzfotos actions in the protocol controller currently don't depend on selection. I'll set both to RequireSingleObject so they are disabled when the nested protocol list is empty.

The tests in this file should pin both cases down. First, a detail view for a freshly created Commission should show the "Aufnahmen / Kamera" action as not Enabled in the Protocols list frame. Second, a root Commission list view with nothing focused should run "Alle Berichte ausgeben" via DoExecute without throwing. I'll place these next to the existing action and PDF-output checks.